When a sample leaves a pipe charge, the charge does not release the angles that only that sample used. The charge's angle list and geometry keep stale entries. An angle should be dropped from the charge, and passed up to the geometry, once no remaining sample measures at it.

Today PipeCharge can drop an angle by index through removeAngle, but nothing reacts when a sample that carries a given angle in its PHIH array is going away. The charge-level bookkeeping (MPHI, indexed like geometryPointer.PHI) and the geometry keep the angle even when no sample uses it anymore. I want a hook the sample removal can call with the angle value. Because the caller probably notifies before the sample is actually taken out of samples, the leaving sample is still counted. That is why the threshold is "at most one" rather than zero. The count uses Array.IndexOf on each sample's PHIH, which needs System.

If the angle is shared, nothing happens. If it is unused elsewhere and present in geometryPointer.PHI, I zero MPHI at that index and forward to geometryPointer.removedChargeAngle. That geometry method still needs a look or needs to be written. Exact double equality is assumed, which holds if the angles come from the same stored values. A test should cover a shared angle (it is kept), a sole user (it is cleared and forwarded), and an angle missing from PHI (no change).